Several local names in the storage-pile layout code say the opposite of what they hold, which makes the matrix maths hard to review. The matrix named `pieceToFilter` maps filter space into piece space, and `newToPiece` maps piece space back into filter space. The bounds seed flag `first` is false until the first corner arrives. A `Bounds` value is called `mesh`. I want the names to describe what each value really is, so the transform chain reads correctly at a glance. Rendering, layout and effect anchoring must behave exactly as they do now.

The code measures an area by walking every filter, turning it into piece space with `piece.worldToLocalMatrix * filter.transform.localToWorldMatrix`, and folding all eight box corners into one `Bounds`. The flag that guards the first fold is named `first`. It begins false and becomes true once the bounds are seeded, so `!first` actually means "not seeded yet". The comment above it already talks about seeding. Calling the flag `seeded` makes the condition read the way it behaves.

The matrices in the pile-combining loop are the real hazard. `pieceToFilter` is `piece.worldToLocalMatrix * filter.transform.localToWorldMatrix`, which takes a filter-local point to world space and then into piece space. So it is filter-to-piece. `newToPiece` is `filter.transform.worldToLocalMatrix * piece.localToWorldMatrix`, which is piece-to-filter. The product `newToPiece * arrangement * pieceToFilter` is correct, and the comment says as much: map filter space into piece space, arrange the pile, map back. But anyone reading the names would assume the chain runs backwards, and might "fix" it into a bug. I will rename them to `filterToPiece` and `pieceToFilter`. Because the old name `pieceToFilter` gets reused for the other matrix, I have to rebind every use carefully rather than do a blind search-and-replace.

I am choosing not to restructure, for example by pulling the composed transform into a helper. Renaming keeps this purely cosmetic, so no multiplication order moves. The composed matrix is built in two places: the `CombineInstance` transform and `effectTransform`, which feeds `MaterialItemEffects.TransformAnchors` and `effectTransforms`. Both must end up as `pieceToFilter * arrangement * filterToPiece` under the new names, with the operands in the same positions as before. Computing the matrix once and sharing it would be tidier, but that goes beyond a naming pass.

In the legacy barrel base, the local `mesh` holds `shell.bounds`, a `Bounds`, while `shell` itself is the mesh. I will rename it `shellBounds`. Its four uses need to follow: the three per-axis divisors in `shellScale`, each clamped with `Mathf.Max(.001f, ...)`, and the centre subtracted for `localPosition`. The clamps and the `mainHeight` on the y axis stay as they are.

Related files carry the same kind of misleading locals. There is a `roll` matrix that is piece-to-prefab, a `world` matrix that is filter-to-piece, a `liveCloneAvailable` flag that is really true when any mesh is unreadable, and arrays such as `across3` and `opposite`. It makes sense to use the same filter-to-piece naming convention across these layout helpers so the vocabulary matches. Each of those files still needs its own check that every use is rebound correctly.

Nothing observable should change, so a test should pin down that equivalence. For a piece whose child filter has a non-trivial transform, the combined mesh vertices and the recorded `effectTransforms` entry should be identical before and after the rename. A useful sanity case: with an identity arrangement, meaning pivot equal to anchor and a fit of 1, the composed transform should come out as identity, since piece-to-filter times filter-to-piece cancels. The measured area bounds should also still exclude the zero origin when every corner lies on the same side of it. That confirms the seed logic still works under the new flag name.